The plug-in cannot turn a Petrel project position (X, Y, Z) into longitude and latitude. OpendTect needs geographic coordinates to place the survey. When no coordinate reference system is set, or the conversion fails, users should get a readable error rather than a crash.

Right now the Utils helpers in galvoVan handle numbers and undefined values, but nothing reads the project's coordinate reference system. The plug-in can only pass projected X/Y positions to OpendTect, which is not enough wherever a geographic position is needed. The source is the project's CRS from proj.GetCoordinateReferenceSystem(), and CoordinateConversion.toLongLat can convert a Point3 against it. Two things can go wrong: the project is null or has no CRS, or the conversion throws, for example on an unusual CRS.

I'll follow the pattern already used around here: return an error message, or null on success, and hand back the Point3 through an out parameter, with X as longitude and Y as latitude. That way callers can forward the message to OpendTect instead of wrapping every call in a try/catch. A test should pin down three cases: a project with no CRS gives the "No coordinate reference system" message, a thrown conversion gives the "Cannot convert" prefix, and a valid CRS gives the expected longitude and latitude, with Z carried through.